In the berry effect that restores PP to an empty move, the helper is called DecreasePP even though it restores PP. Its own doc comment has to warn "despite its name." Rename it so the name says what it does, with no change in behaviour.

The berry's OnResidual, OnAfterMove and OnSwitchIn hooks each return early when IsBerryBlocked holds, and otherwise call a private helper named DecreasePP. That helper restores PP. It prefers the holder's last-used move and otherwise takes the first empty slot in move order. The summary comment admits the mismatch with "despite its name." Anyone skimming a hook could read it as draining PP. The fix is a pure rename to RestoreEmptyMove, which also says which move gets the PP. Leaving the name and expanding the comment would keep the misleading call sites, so I rename it instead.

The method is private. Only the three hooks in this class call it, so no other file needs updating. I trim "despite its name" from the summary but keep the note about slot preference. The method body and the blocked-berry checks stay as they are. Existing tests should still pass: one where the last-used move is empty, one where only a later slot is empty, and one where the berry is blocked.